The 3D pie and polar rendering paths in the WinForms charting renderer still call view members, a render-state value and an enum flag through short, meaningless names. These no longer line up with the names the view classes, the shared internal enums and the rendering definitions are meant to expose, which the Smith and XY paths are moving to at the same time. The renderer should build against the readable names and run the same steps in the same order. That keeps all view types consistent and lets someone follow the per-frame legend-icon and margin handling when fixing bugs.

Today the pie and polar draw methods reach into their views through names I cannot read meaning from. The legend-box click handling tests a highlight flag called natjk on a HighlightingItemBase. Both draw routines check natok.HasFlag(global::gtawx.ovbef) before calling ykdpl(). The polar path calls myxnl() when ykdpm() returns true. Both call myxne(...) with the title, legend box and four ref margin values, then myxmr(m_rd, false), and finish with myxmo(). The lighting reset sets RenderState.kexxd to black. The other views in the renderer are being moved to readable names for the same operations, so these two paths have to follow or they will stop compiling.

The mapping I am working from is this. The highlight flag becomes m_functionHighlightBool. The free-draw target field becomes m_enumFreeDrawDataTypeTarget, and the flag becomes FreeDrawDataTypeTarget.LegendBoxIcon in ElvaRo.Common.InternalEnums. ykdpl becomes PendingFreeLegendBoxIconData and myxnl becomes FreeAllLegendBoxIconData. myxne becomes CalcAutoMargins, myxmr becomes DrawMarginEdge, myxmo becomes ProcessMarginsChanged, and kexxd becomes RenderState.Ambient. The Smith view uses the same names at the same points: the flag check, the "do not paint whole image" branch, CalcAutoMargins, DrawMarginEdge and ProcessMarginsChanged. That convergence is the point, because the three renderers should read as one pattern.

I am renaming at the call sites and not wrapping the old names in forwarding members. Forwarders would leave two names per operation and keep the unreadable ones alive. The HasFlag checks keep their shape. Only the field and the enum value change, and I write the enum fully qualified, the same way the XY path now does.

The one real signature change is DrawMarginEdge. The old myxmr took the renderer and a false argument, but the new method takes none. I need to confirm the view method gets its renderer from its own state, and that the old false argument was the only mode ever used. If it needs m_rd, the call has to pass it. The comments also still need a look. "Release existing DirectX resources from memory" sits above ProcessMarginsChanged. "Check if PixelPointToWorldValue() is ready" sits above the ykdpm/FreeAllLegendBoxIconData branch. Neither plainly describes the new names. I will leave them unless the view implementations show they are wrong. Other odd members such as ibipd, ibiqp, ixkxl, ixkxs, ykdpm and the lmtk* locals keep their names for now.

Order must not move. In both paths, the legend-icon free request runs before the margins are calculated. CalcAutoMargins still runs before the legend layout update, and ProcessMarginsChanged stays last before RenderCustomMessage. In the polar path it still sits after the try block, next to the anti-alias reset. The legend-box click handler must still only clear highlighting when the flag is false, and still set m_bFireUserInteractiveEvent. The Ambient render state must still receive ColorRD.Black.ToArgb().

Beyond the build, a test should render a pie3D chart and a polar chart through a few frames and a resize. It should check that legend icons are rebuilt when the legend-icon target flag is set and that margins come out as before. It should also check that clicking a highlighted legend entry on a non-highlighting series still clears it and fires the user-interaction event. Comparing output images with the Smith and XY charts under the same sequence would catch a missed argument to DrawMarginEdge.